The dependency-evaluation code in the form builder, and the type-conversion helpers next to it, are hard to read because of opaque local and parameter names. The list collecting visibility outcomes is called `d`, the list collecting set-value outcomes is called `dic` even though it is not a dictionary, and both conversion helpers take a parameter called `vy`. The inverse conversion also copies its argument into a local before returning it. I want these names to say what they hold, and the no-op helper simplified, with behaviour left exactly as it is, so that the visibility and set-value rules are easier to follow.

In the dependency loop, each dependent control's requirements are grouped by `DependentGroup`. For each group, the rules with `IsVisibilityCheck` and no `SetValue` go to `CalcVisibility`, and the boolean result is appended to `d`. The rules with `SetValue`, or with `DependantType.AfterSave`, go to `CalcSetValue`, and the returned tuples of target id, group, value and met-flag are added to `dic`. After the loop, `d` is used twice. Any true entry makes the control visible, and a non-zero count decides whether visibility is written at all. `dic` feeds the `forUpdating` query, which keeps a (target, group) pair only when every entry in it is met. It takes the first non-null value per pair, then the first non-null value per target.

Nothing here is broken. The trouble is that a reader has to trace `d` and `dic` back to where they are filled to learn what they mean. The comments describe "visibility rules" and "set-value rules", but the variables do not carry those words. `dic` is misleading as well, because it is a `List<Tuple<...>>` and not a dictionary. I'll rename them `visibilityResults` and `setValueResults`. Those names line up with the existing comments and with `CalcVisibility` and `CalcSetValue`.

I considered going further. I could replace the tuple with a small named type, or break up the long LINQ chain in `forUpdating`. Both would improve readability, but the first changes the shape that `CalcSetValue` returns, and that could reach other callers. I'd rather keep this a pure rename so it is trivially reviewable. The `currentVisibiltyState` misspelling and the `Console.Write` of the serialized result are left alone for the same reason.

In `ConvertToCorrectType`, the parameter `vy` becomes `value`. The method already copies it into a local `val` that it later reassigns, so the body stays as it is apart from the first assignment. `ConvertToCorrectTypeInverse` does nothing but copy its argument into a local and return it, so after renaming the parameter it can simply return `value`. These are private methods and the parameters are positional, so callers are probably unaffected. I'll still search the file for any named-argument use of `vy:` before renaming. The edits elsewhere are in the same spirit: dropping redundant `as ... is` patterns and throwaway locals in the custom controls, and replacing magic numbers with named members.

For edge cases, the rename has to keep the exact semantics of each use. `visibilityResults.Count > 0` gates the visibility write, so a control with only set-value rules keeps its visibility. `visibilityResults.Any(o => o == true)` sets the state. `setValueResults.Count > 0` gates the update pass. No expression changes, only the identifiers.

A test should pin down the behaviour these names describe, so the refactor is checked and not just compiled:
- A control with only set-value rules keeps its current visibility.
- A control whose visibility groups are all unmet becomes hidden, and one with any group met becomes visible.
- For set-value rules, group 1 met with "A" and group 2 unmet with "B" yields "A".
- When no group applies, the target is left untouched.
- `ConvertToCorrectTypeInverse` returns its input unchanged, including null.